The turrets need a shot to fire, and the "Items" group has no item that can serve as their bullet today. Add a bullet item that the turrets throw from their barrels and that disappears once it hits something, so that turrets can actually shoot.

Right now this file builds the start tile's fight items from s_Items: the dynamite, the bow and the arrows. It makes each one with Items.Item, marks the first one explosive, adds the list to the "Items" group, and gives every entry of s_Items a fake object. Nothing in the group fits the turrets' shot, which should leave the barrel as a thrown item and then vanish.

I will not put the bullet into s_Items. Doing that would give it a fake object and tie it to the start tile's loot, and it is neither. Instead I build it separately with Items.Item("TurretBullet", ItemType.Weapon, 1, no tags) and append it after Explosive runs. That way prefabs[0] is still the dynamite. On its ItemModel I set m_RemoveOnThrowHit to true so that it is removed when the throw hits. The header comment needs to mention the bullet. The turret side, meaning how the turret picks up this id, probably still needs a look. A test should pin two things: the group contains TurretBullet, and a thrown bullet is gone after it hits.